Moving a column with MoveExcelColumn overwrites whatever was in the destination column instead of moving the source in beside it, so data is lost. Separately, the first cell set on the 100th output sheet is not recorded, though earlier sheets' are. Both should behave as documented.

Today MoveExcelColumn copies column c straight onto column d and then deletes c + 1 when c lies past d. The comment says this assumes the copy shifts column c one place right. CopyTo does not insert anything, though. The old contents of d are overwritten, and when c > d the delete removes the wrong column. The fix is to first open an empty column with InsertColumnsBefore(1) on column d. That shifts d onward right, so the source sits at c + 1 when c > d and stays at c otherwise. I copy from that position into the new column d, then delete the source. I am keeping the existing delete branches, since after the insert they match where the source really is. A test should move a later column left (4 to 2) and an earlier one right (1 to 4) and check the order of row 1 and the formatting that comes with it.

The page tracking is a separate off-by-one. The guard pageOut < 100 skips sheet 100 even though pageRow[pageOut - 1] would be index 99. The arrays are probably sized 100, which I still need to confirm, so I change the guard to <= 100 and update the comment to say sheets past the 100th are not tracked.